Several lambda parameters in the auth setup code have misleading names. The factory for AccountConfigurationOptions calls its provider argument "option", and the DbContext configuration calls its options builder "optionsAction". Readers misread what these values are, so the names should say what the values actually are.

In this extension, the AccountConfigurationOptions registration receives a service provider, but the parameter is named "option". It never uses it and just returns the captured accountConfigurationOptions instance. The AddDbContext callback receives a DbContextOptionsBuilder named "optionsAction", then calls UseSqlServer on it with a command timeout of 50000. Both names describe the wrong thing. I'll rename them to serviceProvider and optionsBuilder, matching the conventional names for those types. Behaviour stays identical: same singleton-like instance per scope, same connection string, same timeout, same scoped lifetimes.

The same patterns appear in the token and Web API extensions, so I'll rename there too for consistency. In the token extension, the two-argument AddDbContext overload already uses serviceProvider, so only the builder name changes there. I'll also rename the AddScheme options lambda parameter from "cs" to schemeOptions. These are pure renames with no logic change. A build plus existing startup and registration tests are enough to confirm nothing shifted. No new test is needed.